When a ball's double buff is removed, it still looks buffed: it keeps its enlarged scale and highlight colour, its attack stays doubled, and it is still flagged as buffed. Removing the buff should return the ball to its normal state, including attack, size, colour and flag.

Today RemoveDoubleBuff in BaseBall only clears movement state. It sets goMoveing to false, calls SetMove2placement(false) and clears isDestory. It never touches Attack, IsHasDoubleBuff, or the sprite's colour and scale. So whatever the buff changed stays in place. Setup already caches the sprite's starting colour in DefineColor, but the starting scale is never stored, so there is nothing to restore it from. I'll capture DefineScale from sprite.transform.localScale right where DefineColor is set. Then RemoveDoubleBuff can reset Attack to 1, put back the scale and colour, and clear IsHasDoubleBuff. Storing the starting scale is better than undoing the buff's change by inverse math, because the reset stays exact however the scale was altered.

RigdiBall has the same RemoveDoubleBuff, so it needs the same fix. The reset assumes the base attack is 1. That is probably right, but where the buff is applied still needs a look. A test should apply the buff, remove it, and check that attack, scale, colour and flag all match the initial values.